Copying a user's WorkSpace for a new user through the Copy WorkSpace form does not work. The form has no password input, yet submitting it fails validation with "The Password field is required." and the copy never gets past that point. The copy flow should accept the form without a password and go on to create the new user in the directory. The usual add-user flow still needs its password check. A view test should submit a realistic copy form and confirm the password error no longer appears.

The POST CopyWorkSpace action in UsersController binds its input into AddUserViewModel and only does the work when ModelState.IsValid is true. That view model is shared with the regular add-user flow, where Password is required. The copy form never posts a password, so binding leaves a required-field error on Password. The action then always falls back to re-rendering the page with "The Password field is required."

I don't want to loosen the requirement on AddUserViewModel.Password, because add-user depends on it. A separate view model just for copying would repeat every other field. So just before the IsValid check I will drop the Password entry from ModelState using nameof(model.Password). That ignores only this one field for this one action, and every other validation rule stays in force. Probably some code after validation still reads model.Password, so that needs a look to make sure a null value is handled there.

The test needs to run the real model binding, not build a valid model by hand. I'll build a FormCollection with the fields the copy form actually posts and leave out Password. Then I'll run TryUpdateModelAsync on the controller with a FormValueProvider so ModelState fills up as it would in a live request, and pass the model to CopyWorkSpace(model). Past validation the action reaches AccountManagement, which is Windows-only. So the test asserts the password message is absent and that the "AccountManagement is not supported on this platform" message is present, which proves validation passed.